In UIGuidedScore, the field holding the RectTransform for "Panel_Scores/evalute_txt" is named sendtext. That name suggests it belongs to the send panel, but it is really the evaluation prompt text that shows with the stars and hides once a star is tapped. The field should get a name that says what it is, so readers stop confusing it with _panelSend and editing the wrong element.

The view caches several RectTransforms in Awake. One of them, sendtext, is found at "Panel_Scores/evalute_txt". It is shown alongside PanelScore while _panelSend is hidden, and it is hidden again when a star is chosen, at the same moment shouzhi moves toward the buttons. So the element is the evaluation prompt text in the scores panel and has nothing to do with the send panel. The name sendtext points readers the wrong way, especially with _panelSend right next to it. I'll rename it evaluateTextRectTr. That matches the hierarchy path and keeps the RectTransform type visible in the name. I'm not touching the "evalute_txt" path string, because it has to match the child's name in the hierarchy, and changing it would break the Find lookup.

This is a rename only, so behaviour doesn't change. The field is private, so the uses to update are probably limited to the Awake assignment and the two SetActive calls, one that shows it and one that hides it. I'll still search the project for any other reference to sendtext, such as reflection or serialized names, and confirm nothing else depends on the old name. No new test is needed. It is enough to check that the scores panel still shows the prompt on open and hides it after a star is tapped.